The stage-select panel reuses the same three star sprites for every stage. After you view a stage with more stars, a stage with fewer stars still shows the extra ones as earned. This happens for normal stars and for dungeon keys. Each stage should show only the stars it has earned, with the rest shown empty.

Panel_stageSelect sets the star sprites from Vars.getStars[Vars.curStage], or from Vars.getDungeonStars for dungeons. In the 1-star branch it only sets star_1 to the filled sprite. In the 2-star branch it sets star_1 and star_2. The slots it skips keep whatever sprite they had from the last stage shown. So going from a 3-star stage to a 1-star stage leaves star_2 and star_3 filled. The dungeon branch does the same thing with "golekey_big_1".

The simplest fix is to have every branch set all three slots, using "star_bg__bg" or "golekey_big_2" for the empty ones. I could instead reset all three slots before the if-chain. But I'm probably better off matching the way the 3-star branch already sets every slot. The 0-star case and any value above 3 still need a look, because no branch here handles them. A test should open a 3-star stage and then a 1-star stage, once for normal stages and once for dungeons, and check that slots 2 and 3 show the empty sprites.